The helper that deflate-compresses stream data before we set /Filter to FlateDecode is called UpdateDockingPane, which says nothing about compression. Anyone reading image, form, annotation or content-stream code cannot tell that the data is being encoded to match the filter. It should be renamed to say what it does, with behaviour unchanged.

In this file, PluginHelper.UpdateDockingPane is called in three places. Two are in the image-replacement branches: the image data from editingImage.ImageStream is assigned to InternalStream, then /Filter is set to FlateDecode and the old DecodeParms is cleared. The third rebuilds a form's redacted content from redactSequenceHandler.SortActivator. Each call exists to produce Flate-encoded data matching the filter set beside it. The name is unclear, so readers have to rely on nearby comments to understand that. I'll rename the helper to DeflateData. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one operation.

This is a pure rename. The arguments, the filter assignments and the DecodeParms handling stay exactly as they are. The real work is updating every caller, which includes annotations, graphics, content, transforms and the parallel redaction file. Any comment that names the old helper also needs updating. After that, I need to search the project for any remaining reference to UpdateDockingPane. A test should check that a stream written through this path, with /Filter FlateDecode, inflates back to the original bytes.